The survey-point code still declares its variables as CubeDoc.Types.PuntoTopo. The CubeDoc library now exposes survey points as CubeDoc.CubePuntoTopo, and contours as CubeDoc.Contorno. The document's point collections hand back those types from PointByIndex.

The rest of the solution is being moved to the new types at the same time. This file's point-sheet commands need the same update so the project keeps compiling against the library.

Every command must behave as it does today: the "PF" name checks, the "%" scan and the paired-point lookups.

In this file, every command that works with a survey point follows the same pattern. It gets an index, either from SelezionaSingoloPuntoTopo, from LocalVarInteger(0) and (1), or from a loop from 1 to PT.GetCount(). It then calls PointByIndex on the point collection, PT or PTopo. The result goes into a local declared as CubeDoc.Types.PuntoTopo. After that the code reads Nome, checking for "%" with IndexOf and for the "PF" prefix with StartsWith.

Elsewhere in the solution, the same declarations are moving to CubeDoc.CubePuntoTopo. That covers the drawing code, the selection forms, the pregeo export and the undo writer. Contorno moves from Types to the CubeDoc namespace root. So the point type these locals should hold is now CubeDoc.CubePuntoTopo, and the old declarations here are out of step.

The fix is to change the declared type of each local: ptt, pt, pt1 and pt2. I am not adding casts or conversion helpers at the call sites. Those would hide a type mismatch instead of removing it, and they would make this file differ from how the rest of the solution handles the same call. Nothing else in these blocks needs to change. The assignments from PointByIndex stay the same, and so do the Nome checks and the index sources. This only works if CubePuntoTopo keeps a Nome member with the same meaning. The other files still read Nome, Layer, idStaz and idPoint from it, so that seems likely, but I will confirm it when the project builds.

The declarations are local to each command, and I am not changing any flow. I am not touching the point-sheet condition ("PF" prefix), the IndexOf("%") > 0 test, or the pairing of the points at LocalVarInteger(0) and (1). I do need to grep this file and its partial-class siblings for any remaining Types.PuntoTopo references, including parameters, because anything missed will show up as a type error. Other CubeDoc.Types members used nearby, such as Layer and Disegno, are staying where they are in the other files, so I am leaving them alone.

A test should pin down three things. First, selecting a point named "PF…" opens the online sheet, and a point whose name does not start with "PF" does not. Second, the "%" scan over all points visits the same points as before. Third, the two-point command reads both names and their codes correctly from the indices stored in LocalVarInteger. In each case the result should be the same as it was before the type change.